When a trick is unlocked, the trick screen's drive animation does not play as intended. The call reaches the wrong child in the menu hierarchy, and for tricks 1–9 it asks for clip names without the leading zero. Unlocking any trick, 1 through 10, should play its own preview clip.

Right now, when trick i unlocks, the code saves "t"+i to PlayerPrefs. It then walks screens[3].GetChild(4).GetChild(4).GetChild(5) and plays "drive_trick_"+i on that Animator. For trick 10 that name is "drive_trick_10". For single digits it is "drive_trick_1" and so on. The animation clips are probably named with two digits, and the object holding the right Animator probably sits at GetChild(5) under the fifth child, not at GetChild(4). I need to check both in the scene.

I'll keep the existing i == 10 branch, since that name is already two digits. The else branch becomes "drive_trick_0"+i, and both branches get the GetChild(5) path. Formatting with ToString("00") would remove the branch. But the branch is already there, and a narrow fix is easier to check.

Any i above 10 would give a wrong name, so I need to confirm the trick count stops at 10. Index-based lookups are fragile, so the hierarchy is worth checking once more. A test should pin that trick 1 plays drive_trick_01 and trick 10 plays drive_trick_10 on the intended Animator.